GetTotalRetourne must decide whether to total a line's returns as quantities or as prices based on a reliable look at all of the line's stored returns. Today it depends on an arbitrary row's type. That can give the wrong unit, and strict SQL modes may reject the query.

Today the query wraps SUM(quantite) and SUM(prix) in an IF that tests the bare `type` column. There is no GROUP BY, so MySQL picks `type` from an unspecified row of the group, and under ONLY_FULL_GROUP_BY it probably rejects the query outright. A line whose returns have different types can therefore come back as a quantity one time and as a money amount the next. I want the test to look at an aggregate, and MIN(type) = 0 says "any return of this line has type 0", assuming type values are never negative, which I should confirm. Grouping or reading rows one by one in C# would work too, but it would take more code than a single aggregate.

With no matching rows, MIN gives NULL, so the IF takes the price branch, SUM(prix) is NULL, and the method still returns 0. Lines where every return is type 0 keep summing quantities. Lines with only non-zero types sum prices. A mixed line now sums all quantities every time. I update the comment to say this. Tests should cover an all-type-0 line (2 and 3 units give 5), a price-only line, a line with no returns, and a mixed line, which should give the same result on repeated runs.